In the card pack opening code, the boolean that decides between a new unlockable card and rival XP is named backwards: `isRival` is true when a regular card drops. A comment has to warn readers about it. The name should say what it means, so the drop logic reads correctly and is safe to edit.

Right now the code draws `UnityEngine.Random.Range(0, possibleDrops)` and compares it against `possibleCards.Count`. When the roll is lower, it picks a random entry from `possibleCards` and adds it to `addedCardPack.cardIDs`. Otherwise it grants rival XP. That result is stored in a variable called `isRival`, which is the opposite of what it holds. The comment has to say "despite its name isRival is true for a regular card", and that is a trap for anyone touching this branch.

I'll rename the variable to `isCard` and drop the apology from the comment. I'll keep the probability explanation and the 2-in-8 example. I won't invert the condition to keep the old name, because that would reshuffle which branch holds the card logic for no gain. The roll, the comparison and both branches stay as they are, so the drop odds don't change. The variable is local, so probably nothing else refers to it. I'll still check the rest of the method for other uses of `isRival`.